The GPO wizard does not hand over snapshots consistently. Taking a new snapshot reports it by its full folder. The settings, though, fall back to bare folder names when picking the current snapshot or the base to compare against. The comparison step therefore gets names that only resolve against the data folder in some cases, and mixed inputs can fail to match. The current and previous snapshots should always be given as full folders inside the export path, whichever way they were chosen.

In the wizard settings, GetCurrentSnapshotName returns the value that was set. Otherwise it returns the last entry of GPSnapshot.GetSnapshotNames(dataPath), which is a bare name. GetPreviousSnapshotName works the same way. When loading or comparing existing snapshots it takes the second-to-last name, and otherwise it asks GPSnapshot.GetPreviousSnapshotName about the current one. SaveSnapshot now reports the whole folder rather than Path.GetFileName of it, so a freshly taken snapshot arrives as a full folder. The fallbacks still produce bare names, and consumers probably treat these values as folders to read.

I will combine each fallback with dataPath, and only when a name exists. An empty result must stay empty, because callers probably test for "no previous snapshot" that way. Combining an empty name would instead give the data folder itself. To do this I restructure GetPreviousSnapshotName so that both branches set a local name and one return applies Path.Combine. Values passed to the setters are returned as they are. I am not normalising them, because they are expected to be folders already. That still needs a look at the callers.

GetCurrentSnapshotName now yields a folder, and it feeds GPSnapshot.GetPreviousSnapshotName. That lookup must therefore reduce its argument with Path.GetFileName before matching it against names, guarding against null. Tests should check four things: the fallbacks return dataPath-rooted folders; an empty folder and a single snapshot give empty strings; the previous lookup accepts either a bare name or a full folder; and set values pass through unchanged.